The statistics sheet designer misbehaves in three ways. Activating or switching views clears the dirty flag on a sheet that has pending edits. Saving appends views to the sheet's existing ones, so views duplicate on each save. Adding a row in the moving-column grid creates the wrong kind of column object. Each should behave correctly.

In Activate, IsDirty is assigned straight from whether statSheetInfoControl.OutputSchema is empty. The intent in the comment is only that a sheet without an output schema opens dirty. But the assignment also sets IsDirty to false whenever a schema exists. That wipes out a dirty state the sheet already had, for example after a view switch following edits. I'll only ever set it to true in that case and leave it alone otherwise. In the save path, each StatViewInfo from GetStatView is added to ss.Views without clearing, so repeated saves stack copies. I'll materialise GetStatView into a list first, then clear ss.Views, then add. Materialising guards against the enumeration probably reading from the same collection being cleared; whether it does still needs a look.

The bindingSource1_AddingNew handler builds an EqpPlanColumnInfoEditable. That looks copied from another designer. This grid should hold moving columns, so it needs MovingColumnInfoEditable wrapping a new MovingColumnInfo. I should confirm that the binding source's list type matches.

Tests should pin down three things. A dirty sheet with a schema stays dirty across Activate. Saving twice leaves exactly one copy of each view. A new grid row is the moving-column type.